Two things are wrong in free run and the menu. First, picking a different board shape under Customize Board has no effect: the rider still rides the default board in the level. Second, free run (game mode 2) never breaks for the "Keep Playing" prompt with an interstitial ad, as the other monetised flows do. It should pause about every 150 seconds of play, resume on click, and do nothing for players who removed ads.

In MenuScript, the loop copies each customization name into ItemNamesEnabled, leaving i equal to AllCustomizations.Length. Then i++ runs before the board shape name is written. With five parts, the shape lands at index 6 and index 5 is never written, so whatever reads the shape at the slot right after the parts probably finds an empty or default name. Dropping the increment writes the shape where it belongs. I still need to check that ItemNamesEnabled is sized for that index. A test should pick the next shape, start a map, and check that only Board2 is active under SaltoObj/NewSkateboard3.

For free run, MenuToMap already adds Time.deltaTime to TimePlayed when GameMode is 2. I'll hang the ad logic off that, guarded by AdsRemoved. Once TimePlayed passes a load threshold, it sends RequestInterstitialLoad to Commercial once, using TriedToLoadAd and skipping it if Commercial is missing. When TimePlayed crosses the show threshold it starts FreeModePause(0). I test the crossing itself, current value above and value minus deltaTime at or below, so the coroutine starts once and not on every later frame. For the break to repeat, FreeModePause probably has to reset TimePlayed and TriedToLoadAd on resume, and I need to confirm that. The test should pin the timing: no prompt at 149 s, prompt with the rider disabled and timeScale 0 just after 150 s, the ad requested and destroyed around resume, a reload about 91 s later, and the next prompt near 150 s. With ads removed there should be no prompt and no ad calls.